In the MoniUni monitor forms, the three output combo boxes list every output choice whose flag is 1, including placeholder entries whose text is just "-". Users can see and pick these meaningless entries. Offline models without inputs should open and save files of three sensors correctly.

Right now the loop over lstOUTC adds dicOUTC[i] to cmbOUT1, cmbOUT2 and cmbOUT3 whenever Convert.ToInt16(lstOUTC[i]) equals 1. It never looks at the text. Some enabled codes apparently have "-" as their label, probably reserved or unused outputs for a given model, so they show up as selectable items. Clearing the flag in lstOUTC might look tidier, but that flag likely carries meaning elsewhere. Filtering on the text at the point where the list is filled keeps the change local, so I add dicOUTC[i] != "-" to the condition. The existing comment already warns that an item's index is not always its code, and that still holds; skipping more entries just makes the gap bigger. Any code that maps a selection back to a code by index rather than by text probably needs a look.

The same fill loop is repeated in several other MoniUni forms, and each one gets the same condition so they stay consistent. A test should open a three-sensor file offline on the model without inputs, across every form variant. It should check that the display falls back to Varredura and OUT1 to Desligada. It should also save the file and assert that all 131 lines are written, with "0" at positions 19 and 20.